Clients currently overwrite server-owned networked state when objects spawn. Enemy movement state and player health/shield get reset locally in Start/setup on every peer instead of only on the server, so late-joining or remote clients can show stale or wrong values. Only the server should initialise this authoritative state.

Right now EnemyMovementController.Start builds a fresh serverState from the transform position, with the component's moveSpeed and a moveNum of 0, on every instance, whether it runs on the host or on a client. serverState is probably a synced variable, because the name says it is server-authoritative. If so, a client assigning it locally clobbers whatever the server already sent. That matters most for a client that joins after the enemy has moved, since its transform and move count will not match the server. PlayerHealth.GeneralSetup has the same problem with currentHealth and currentShield.

The fix I want is to wrap just the initialisation in an isServer check and leave InitComponents, UI lookups and component caching running everywhere, since clients still need them. I could move the init into OnStartServer, but a guard keeps the existing ordering relative to InitComponents. One thing to confirm is that isServer is already valid by the time Start and GeneralSetup run. Other code that reads serverState on clients before the first sync may now see default values, and it still needs a look. A test should spawn an enemy, move it, join a client, and check that the client keeps the server's position and moveNum.